In the dealer-wise call details export, the local DataTable that holds the per-dealer call details is named `dateWiseCallDetailList`. The name is misleading, since the data is grouped by dealer and not by date. It looks like it was copied from a date-wise report. Anyone reading the export, or the DataSet and worksheet mapping built from it, may assume the table holds date-grouped rows. Please give the variable a name that matches what it holds, so the export reads correctly, without changing what goes into the workbook.

The action builds a DealerWiseCallDetailModel and then turns DealerWiseCallDetailList into a DataTable. Four calls to Columns.RemoveAt(9) drop what were originally columns 9 through 12. The table goes into dsFinal as Tables[0], with the reasons table as Tables[1]. If it has any rows, it is mapped to the "Dealer Wise Call Details" sheet starting at column C, row 7. Everything about it is dealer-wise, yet the variable is called dateWiseCallDetailList. That is the only thing wrong here, and it is a naming problem, not a behaviour problem.

I'll rename it to dealerWiseCallDetailList, which follows the model property it is built from. I'll update every use: the declaration, the assignment from ListToDatatableHelper.ToDataTable, the four RemoveAt calls, the dsFinal.Tables.Add call, and the Rows.Count guard before the mapping. Nothing else changes. The order the tables are added in must stay as it is, because the mappings refer to Tables[0] and Tables[1] by position. Adding the reasons table first would swap which block lands at C7 and which lands at column Q. The table's TableName comes from the helper, not from the local variable name, so renaming the variable cannot change the worksheet mapping. The existing behaviour on a null DealerWiseCallDetail, an exception that the catch turns into a returned message, is outside this rename and I'll leave it alone.

I could also rename callClosedBeyond24HrsList or tidy the repeated RemoveAt(9) into a loop, but that would go beyond the rename. A loop would also make it easier to get the shifting-index behaviour wrong. The rename is in step with similar cleanups in neighbouring report controllers, where vague names such as OTlist, dteRepoNVShed and rowCount become names that describe their contents.

Since the change is purely a rename, the main check is that the compiler finds no leftover references to the old name. A useful regression test would export a small dealer-wise data set and confirm that the first sheet still starts at C7 without the four removed columns, and that the reasons block still sits at column Q on the same row.